Generating a QR code barcode ignores what the caller configured. The encoded text, height, quiet zone, inversion, border and line spacing are all replaced by fixed values. QR codes should come out of the caller's own settings, and those settings should stay untouched afterwards.

In the QR branch, after the cast to QRCodeSettings, the code writes straight into the caller's object before calling InitBarcode. It sets the LineBarcodeHatchPattern's LineSpace to 0.254, Height to 12.7, Text to "12", and turns QuietZone and InvertImage on. It also sets BorderWidth to 2 and QuietZoneWidth to 0.05. So every QR code encodes "12" regardless of input, and the settings object is changed as a side effect. The cast "as LineBarcodeHatchPattern" would also throw a null reference whenever the hatch pattern is not a line pattern.

The fix is to delete those overrides outright. Copying the settings to protect the caller would not help, because the rendered output would still be wrong. Get_Pattern_Info maps LineSpace into LineGap. Its comment says the caller has already forced LineSpace, which will no longer be true, so the comment should just say it uses the same mapping as the other overloads. A test should build QRCodeSettings with a line hatch pattern, text "HELLO" and height 5. It should then check that GetBarcodeData returns non-empty FilledData and that Text and Height keep their values.